The auto-view edit page talks to the settings datastore through calls that no longer fit how the data layer is organised. The view and auto-view datastore services now live in the use-case layer as ordinary classes with instance methods, so that they can be exercised against a real migrated database in tests. Other view models already share one instance of each service. This page should do the same, so that it keeps listing views, saving, deleting and discarding edits as before. Behaviour on screen must not change.

Today the edit view model for auto views calls the datastore by its bare type name. The Views getter fills its cache from ViewDatastoreService.GetViews. The navigating-away prompt calls AutoViewDatastoreService.RejectChanges. Save calls InsertOrUpdateAutoViews and then SaveChanges. Removing a config calls DeleteAutoViewConfigs, and deleting the whole auto view calls DeleteAutoViews and then SaveChanges. Those calls worked while the services were probably modules or had shared members. The services are now instance classes in Usecases: AutoViewDatastoreService has instance methods over SettingContext.DbContext. Once that is so, the bare name resolves to the class, and calling instance methods on a type will not compile.

I could create a service instance inside this view model, but the resource edit view model and the property grid's view source already go through the new Services class and its shared instances. I want every page to reach the same objects the same way. So I qualify each call as Services.ViewDatastoreService or Services.AutoViewDatastoreService and leave the logic around it alone. That covers the IsChanged resets before navigation, the DisplayOrder renumbering before save, and the Yes/No handling in OnNavigatingFrom. Any other view model still calling these services by bare name needs the same treatment, so I'll search for remaining uses.

Two edge cases are worth keeping in mind, though neither changes here. DeleteAutoViewConfigs skips detached entries, so removing a config that was never saved is harmless. RejectChanges clears the whole DbContext rather than rolling back single entities. A data-layer test alongside the existing ones should pin down that an auto view with configs round-trips through InsertOrUpdateAutoViews and SaveChanges, and that GetAutoView returns it with its configs and their views. It should also check that DeleteAutoViewConfigs followed by SaveChanges removes only that config, and that DeleteAutoViews leaves GetAutoViews empty.